Two problems with the Mayor's handling of updates. First, when checking the package root for a newer version, a temp folder is created and the package downloaded into it, but if the download fails or is cancelled the folder is left behind in the simplDeploy temp area. Over time these orphans pile up. Only an updated package that is handed back should leave its folder behind. Second, when a newer version's Mayor checks whether the product is running, or closes it, it misses the running copy. The running copy is the older version in a different version folder, so updates can proceed over a live process.

In ReachForPackagesRoots I create a temp folder through PathMonkey.CreateSimplDeployTempDir, download the root package into it, and compare its file version with the manifest's. The folder is deleted only on the up-to-date path, just before returning. If Download throws, or the token cancels it, or the version parse fails, control jumps to a catch and the folder stays on disk. Rather than sprinkle deletes into each catch, I declare the folder outside the try, delete it in a finally, and null it out on the one path that must keep it: the update-available result, whose package path lives inside that folder. DirectoryExtension.DeleteIfExists probably has to tolerate a null argument, which needs a look. If CreateSimplDeployTempDir itself throws, the variable stays null and there is nothing to clean up. A test should snapshot the simplDeploy temp folder's subdirectories before calling the Mayor against a port with nothing listening. It should then assert that the set is unchanged after the failed result.

GetPackageProcesses matches processes whose main module, or whose Mono command line, equals the full path of Manifest.GetEntryPointPath(). That path is version-specific, so a Mayor for 1.1 never sees the 1.0 exe that is actually running during an update. PackageIsRunning and ClosePackage therefore do nothing useful at exactly the moment they matter. I change the match to require two things: the file name equals Manifest.EntryPoint, and the file's grandparent directory equals the furniture folder. That means any version folder directly under furniture/ counts. Both sides are compared case-insensitively, and a null file is rejected, since Mono command-line parsing may yield nothing.

The existing test started a package and closed it with the same Mayor. It should instead close it with a Mayor built from a 1.1 manifest, and check that the original Mayor then sees nothing running.